"Compare saved PDF" fails with a geometry error when the document came from a Word file. LibreOffice gives an A4 page boxes such as 595.303937 × 841.889764 points, but the signed copy stores its boxes to three decimals. The saved copy is correct, yet the exact box check rejects it. The comparison should accept boxes that differ only by this rounding and still catch real changes in geometry.

Today the page loop in SavedPdfComparisonSession already allows .01 points of difference for Width and Height. It compares rotation exactly and compares CropBox.Bounds and MediaBox.Bounds with plain inequality. A page converted from a docx has box coordinates with many decimals, and the signed copy writes them rounded to three. The two rectangles are then never equal, and the check throws SavedPdfComparisonException("Geometry") on a good file. The code's own width and height check shows the tolerance to use, so I apply the same .01 to each edge of both boxes: Left, Bottom, Right and Top. I do this with a small private helper that takes two PdfPig PdfRectangle values, rather than rounding either side. Rounding would depend on how the writer rounds, while a tolerance does not. Rotation stays an exact match, and the comment moves to say why the tolerance exists.

For the test, the docx helper should set an explicit A4 section size so LibreOffice produces the odd box values. Then a Word document is imported, fields are added, it is signed and saved on the hub, and OpenAsync must succeed with page counts (1, 2). That needs AddFieldsAsync split out of ImportWithFieldsAsync, and the hub-saving steps factored into a shared helper.